In the Sigma350 variant editor, the GPIO selection and SPI settings do not round-trip correctly. Checked GPIO boxes can fail to parse into pin numbers. The SPI mode 0 checkbox shows the wrong state after loading or restoring a variant. The "uses variant code" checkbox does not reflect the restored image's setting. Saved and reloaded variants should display and store exactly what the user selected.

When collecting checked GPIO boxes, the code takes each checkbox's Text, cuts off the first four characters with Substring(4), and then strips "GPIO_" before calling int.Parse. If the label is something like "GPIO_5", dropping four characters first leaves "_5". The replace then does nothing, and int.Parse throws or gives the wrong result. The replace alone already handles the prefix, so I'll drop the Substring and let Replace do the work. The labels in the designer probably all follow that prefix pattern, which I still need to confirm. Labels that don't match would still fail to parse.

The spiMode0 checkbox is checked when SPI_Mode == 1, which is inverted for a control named for mode 0. I'll compare against 0 in both places that set it: the restore-from-image path and the path that follows it. I also want to check the code that writes SPI_Mode back from spiMode0, so a round trip stays consistent. In the restore path, Uses_Variant_Code_ckbx is set from _Variant.Uses_Variant without first copying that field from xmlEEPROM_Var_image. The checkbox therefore shows a stale value. I'll copy the field the same way SPI_Read_Command and SPI_Mode are copied. Tests should cover parsing a checked GPIO label into its number, spiMode0 being checked exactly when SPI_Mode is 0, and the uses-variant checkbox following the restored image.